Elevation output for areas south of the equator or west of Greenwich falls short of the chosen box: the generated points stop a little inside the south and west edges. Selecting Tonga down to -21.16, -175.26 should produce points reaching those edges, as it already does in the northern/eastern hemispheres.

The corner calculation splits each coordinate into whole degrees with an int cast, then takes the fractional remainder times 60 and casts that to int to get arc-minutes. The comment says these south and west edges are floored, but a cast truncates toward zero. For negative coordinates the remainder is negative, so truncation moves the edge toward zero, which is north or east. For -21.16 the remainder gives -9.6 minutes, truncated to -9, which is -21.15. That is inside the box. Using Math.Floor on the minutes gives -10 instead, which is past the edge. For non-negative values Floor and the cast agree, so northern and eastern areas should not change. I keep the degree split as it is, because degrees plus floored minutes still adds up to a value at or beyond the true coordinate.

The existing South Pacific scenario uses -21.15 and -175.25, which are whole minutes, so it never hits the bug. I move its south and west corners to -21.16 and -175.26. The test then reads SRTM3_points.txt, taking the first column as longitude and the second as latitude. It asserts that the minimum latitude is at or below -21.16 and the minimum longitude is at or below -175.26. It also keeps the existing checks on the Australia tile download and on the extracted S22W176.hgt file.